The example program shows the OMS timestamp type and the RENBEMEX FlexGrid, but nothing from Navigator.Common. A reader can't see how to get a download signature file name, encrypt and decrypt a log line, or ask whether a sender is licensed. A short demonstration of these helpers is needed.

Right now Main prints an OMSTimeStamp and then builds a DataTable for a FlexGrid. No Navigator.Common code runs, so nothing in the example shows the library working. It probably didn't build cleanly on its own before. That library is now losing its FastZip using and gaining partial Configuration, GenericFunctions and Convertor pieces, so I want the example to actually call into it. I'll add a few lines between the timestamp and the grid. They print the signature file path for "report.iso", encrypt "entry" and print it decrypted, and print IsValidSender for "IN300001". I'll use fully qualified Navigator.Common.GenericFunctions rather than adding a using. There is also a plain Common namespace and a Configuration type in play, and a using could probably make some names ambiguous.

The encrypt/decrypt pair is the point that matters most. A test should pin that Decrypt(Encrypt("entry")) returns "entry" exactly. It should also check that GetDownloadSignatureFilePath gives a name derived from the input and doesn't throw. IsValidSender should return a boolean without throwing. I'm only printing its answer, not asserting which value it gives.